The document helper that resolves archive locations and grants access to document versions still uses the old object-state and access-type enum names. The project is moving to one shared set of enums, and the other controllers already use it. Until this helper does the same, it will not build against those enums. The archived check, the read-only-versus-lock validation and the open path should keep working, but be expressed in the shared vocabulary. Then every part of the API agrees on what "archived", "read only" and each lock type mean.

Today this helper compares `comDocument.ObjectState` against `ObjectStateEnum.Archived` in three places: once when it looks up the document versions and twice in the access method. It also blocks anything other than `RequiredAccessTypesEnum.Open` for archived or `ObjectStateEnum.Outdated` documents. `Open` also decides whether the lock-type attribute is inspected and whether the document is served without checkout. Elsewhere the code is moving to `ObjectStatesEnum` (with `Live`, `Archived`, `None`) and to access types such as `Readonly`, `ShortTerm` and `Checkedout`. The old names therefore have to go here as well.

The mapping I use is `ObjectStateEnum.Archived` to `ObjectStatesEnum.Archived`, `Outdated` to `ObjectStatesEnum.None`, and `Open` to `Readonly` everywhere it appears. I could add aliases to the old enums or keep a parallel definition so this file stays the same. But the other controllers are already converting directly, and two vocabularies would only drift apart. Mapping `Outdated` onto `None` is the one choice I am least sure of. It keeps the "these documents are open-only" rule, but I need to confirm that `None` really is the state outdated documents end up in. The explanatory comments still say "outdated" and "Open", which is acceptable but slightly stale.

There is also a behavioural edge. `requiredAccessType` is a string compared against `Enum.ToString()`, so callers now have to send "Readonly" where they used to send "Open". Lock-type values already stored in the attribute table may still carry the old names. Both the callers and any stored data probably need a look. A test should pin down three things. An archived document asked for anything other than `Readonly` throws `REQUIRED_ACCESS_CANNOT_BE_GRANTED`. A `None`-state document behaves the same way. A `Readonly` request on a live document skips the lock-attribute check and takes the open path.